Stage 19 has no automated tests, although the neighbouring stages in this test class do. Its play loop and its scripted scenes can regress unnoticed: the targets popping up, the bonus once seven prizes are caught, the finishing case1 catch that unlocks stage 8 and runs the ending camera and aircraft, and the intro camera, jump, twist and grandma cheer sequence. I want tests that drive both the gameplay and the intro on simulated time and check what the player sees and what is saved. Then later changes to these stage 19 behaviours will be caught.

The stage 19 behaviour is spread over several components that the test harness can build by name: s19objchk on an AudioSource object, s19endcam on a camera manager, s19twist on the game manager, s19gmachk, and the intro pair s19startcam and s19startmove, which follow iTweenPath paths. The other StageBTests cases set up a scene with Panels, Objects and Play scripts, then advance time with "run". I follow the same pattern and put the shared setup in a small S19Stage helper. It creates the target objects a1 to a10, the balls, the gf markers, the aircraft, airsmoke, gma and MainCamera. It also wires the s19objchk fields acs and s7hooray to sounds I can count in Output.

For the play test I register ten prize cases and catch case2 to case8 through CatchAll, adding up what each catch pays. The visible contract after those seven is that gfa2 appears and gfa goes away, so I assert both. Neither gfa2 nor airsmoke should be shown at the start. I then catch case9 and case10 and let time run. The score should equal the summed payouts plus 3000, "sound acs" should have played exactly once, and a10 should have risen to (0, 6.5, 0) while a1 is still at the origin. The 3000 is presumably the bonus for reaching the count, and the exact figure is what I want to pin down.

The ending comes from entering prize_case1. Just over four seconds later a1 should have popped up and PlayerPrefs "stageopen" should be 8. The eb, ub and nb panels should be shown and s19endcam enabled. Another 2.5 seconds should show airsmoke, and after seven more the camera and aircraft should rest at their final positions, (0, 260, 71) and (300, 0, 0). I use exact equality here on purpose, because these tweens should land on their end points. The small offsets like 4.01 keep me just past the scripted delays and avoid sampling on a boundary.

The intro test needs two paths: path1, and path2 ending at (0, 6, -8). It also needs p2 with a Rigidbody and Animator, and a cheer object tagged hint2 that can trigger s19gmachk. The checkpoints are the Running_Jump state on p2 after five seconds, with p5 and p3 shown but not p7. Around ten seconds s19twist should be enabled, and three seconds later it should be disabled again, with fxgreen shown and people1 hidden. After the camera finishes path2 it should sit exactly at the path end, looking down at about 355 degrees. gma should be visible and a0 raised.

Rotations go through Near, not exact equality, because Euler angles read back from quaternions drift slightly. The bounce check is deliberately loose: gma's y just has to exceed 4 a second later, which proves motion without tying the test to one curve sample. Entering gmachk with the cheer object should play "hooray" once and tilt ac5 to around 320 degrees within a third of a second.

No production code changes here. If any assertion fails when I run these, I look at the stage 19 scripts or the harness support for them before I touch the expectations. Both tests stay independent because each builds its own scene through S19Stage.